Looking up game data and localized text through GameDB is inconsistent across the client. The same kind of lookup goes by several names: GetItemsInfo, GetItemInfo, FindItem, GetPC_Status, GetPCStatus, FindShopData. Names from numeric string ids are fetched through GetString in some places and GetMassage in others. Callers should use one uniform lookup, GetData, for table rows and one call, GetText, for numeric text ids. The mail box list item should use them too. Every message, sender name and item slot it shows should stay exactly as it is today.

The mail list item builds its text and item slot from GameDB lookups. For BAG attachments it fetches a GameDB.Items row with GetItemsInfo and turns ItemNameID into a name with GetString. For the case with a sender, it fetches a GameDB.PC_Status with GetPC_Status using (int)mail.sender and reads info.NameID through GetString. The NORMALITEM, BAG, no-reply, pay and win-rate branches follow the same pattern and feed the name into string.Format with a localized template. The slot setup at the bottom fetches an Items row and passes it to itemSlot.SetItem.

The trouble is naming, not behavior. Each table has its own accessor, and some tables have more than one. GetItemsInfo is used here, while elsewhere the code uses FindItem and a GetItemInfo that takes a third bool argument. GetPC_Status sits next to GetPCStatus. Text by numeric id goes through GetString, and in other places GetMassage. As the project moves callers onto a single GetData accessor for rows and GetText for numeric text ids, this file has to follow or it will keep calling the old names.

I considered renaming only the item accessor, or adding thin wrappers in this class. Neither is worth it. The out parameter's type already tells GameDB which table to read, so one name that resolves by that type removes a whole group of near-duplicates across all callers. Text is split by key type. Template lookups keyed by string, such as GetString("DESC_MAIL_TYPE_9"), DESC_MAIL_TYPE_1, DESC_MAIL_NOREPLY_COMPLETE and DESC_MAIL_TYPE_2_PAY, keep using GetString. Only lookups by integer name id move to GetText. Mixing those up would change which table the text comes from, so I keep the two apart.

Some edge cases need care. The PC_Status branch does not check the lookup result, and the existing comment says info keeps default values for an unknown sender. Most other branches store the result in an unused exist flag, while the first BAG case checks it in an if. I keep the return values and their handling exactly as they are so this stays a rename. The (int) cast on mail.sender stays because it picks the id parameter type. I also need to confirm that mail.itemid's type binds to the intended overload without ambiguity. Overload choice depends on the out type, so GameDB.Items has to map to the Items table and GameDB.PC_Status to the status table. If GetData has a generic or multi-type overload, I should check that it resolves the same way.

Beyond this file, every caller of the old accessors moves to the new names in the same sweep. That includes the chatting UI, the partner info popup and the plasma produce item, which uses the three-argument form. I still need to go through GameDB itself and decide whether the old names are deleted or kept as forwarding calls. Any caller I miss will fail to compile if they are deleted, which is useful as a check. I also need to look at any remaining GetMassage calls that take numeric ids.

For testing, I would pin down that each mail type and attach type produces the same final string as before: the sender-based mail with a known sender id, NORMALITEM and BAG item mails, no-reply completion, and both pay reward types. It should also check that the attachment slot still receives the same Items row. A lookup test per table should confirm GetData fills the correct struct type and returns false for a missing id. A separate check should confirm GetText and GetString return the same text as the old calls for a numeric id and for a string key.